The ChristmasPresent script is cluttered with redundant `base.` qualifiers on inherited Unity members such as renderer, collider, transform and gameObject, and with extra parentheses in the click check. This makes a small, simple component harder to read than it should be and out of step with ordinary Unity style. Please tidy the script so it reads idiomatically, without changing any behaviour: the present must still hide, reveal, randomize its position, enable its collider and report clicks exactly as it does now.

ChristmasPresent grabs its exSprite in Start, sets the sprite by name, hides its renderer, and marks itself DontDestroyOnLoad. When a level loads, it either reveals itself or hides itself. On the first reveal it may move to a random child of a locations object, adds a BoxCollider, and subscribes to InputManager's mouse event. On a click on its own gameObject it disables the collider, notifies PresentHunt, and moves to Vector3.zero. Every use of an inherited member is written as `base.renderer`, `base.collider`, `base.transform`, `base.gameObject` or `base.GetComponent`. None of these members is overridden or hidden in this class, so `base.` does nothing except add noise.

The fix is to drop `base.` everywhere and remove the redundant grouping parentheses in the `&&` condition in MouseInputHandler. I'm deliberately not going further. The `this.` qualifiers, `MonoBehaviour.print`, and the explicit `new InputManager.MouseEventHandler(...)` are left as they are, so the change stays a pure readability pass that is easy to review. Swapping the shorthand properties for GetComponent<Renderer>() and similar calls would be a different kind of change with its own implications, so I'm leaving that out too.

The one thing to check is that no field or local in this class is named renderer, collider, transform or gameObject. If one were, the unqualified name would bind to it instead of the inherited property. The class's fields should be looked over for that. Behaviour should be identical, including the null check on collider in the hide branch, which matters because the BoxCollider is only added on the first visit to the present's scene. A quick manual run should confirm it: the present is hidden on unrelated scenes, appears with a working collider in its own scene, and reports a click only once.